The settings and spending-gate tests never really use the UI. A "press" calls the dialog's button handler with a made-up button object, and "typing" writes straight into the keyboard's text before the button is pressed. A button that is hidden, out of camera view or covered by a message box would still pass. So would a touch keyboard that does not work.

The tests should drive the dialogs as a player does: tap the screen where each named button actually shows, type on the touch keyboard, and close error messages before going on.

Today `Press` builds a new GameObject with the button's name, adds a `ButtonManager`, hands it to `dialog.ButtonReleased`, and steps twice. `Type` sets `keyboard.InputText` and then calls `Press`. Neither checks that the dialog's button exists, is on screen or can be hit, and the keyboard's own input path is never used. The tests therefore prove the dialogs' logic but not the screen flow a player goes through.

I want `Press` to find the real button among the dialog's children. It should look through `GetComponentsInChildren<ButtonManager>()` for a part with the given name and take its world position through `UIController.sInstance.m_UICamera.WorldToScreenPoint`. It then taps that point with `EngineHost.Tap` and steps. If no child has the name, the test should fail with the name, not quietly do nothing. `Type` becomes a tap on the input button, then `EngineHost.Type(text)`, which must report success. After a step, the keyboard's `GetText()` must equal the typed text, so a broken keyboard shows up at the point where it breaks.

A real tap needs the camera to see the dialogs. `DialogManager` places dialogs at depths of hundreds of units, and the test camera currently sits at the origin with only `orthographicSize` set. I move it back to z -1000 so every dialog is in front of it. The host's title camera needs the same fix for the dialogs the terms screen opens. `PresentBoxDialog`'s row height of 1.2 also looks sized for world units and not for the UI's scale, and it is moving to 60. I should check other layouts for the same mismatch once taps depend on real positions.

Real taps also change what the error messages do. Before, a test could leave the OK dialog up and keep "pressing" buttons behind it. Now the message probably sits over the dialog and takes the taps. So after each test checks an error message (the password compare error, the safety pass error and the age error), it closes the message. A small helper waits until the OK dialog reaches `PanelState.OPENED`, since a tap during the opening animation may not register. It then taps its `CloseButton` and waits until the dialog is inactive.

One press stays direct. In the store, a pack's button is named by the pack, and it is probably not a child under the name `Button_ruby01` that the lookup could find. Making the tap-based `Press` fail there would only hide the billing test's real point. That point is that no store takes the payment, the player sees `PURCHASE_FAILURE`, and no currency is given. For that one purchase I keep calling `store.ButtonReleased` with a named `ButtonManager`, and I add a comment explaining why.

The tests should then pin down the following. Each named button is present and lands under a tap at its shown position. Text typed on the touch keyboard arrives exactly in the keyboard the button opened. Each error message appears with the expected string and can be closed by its own button before the next step. The existing outcomes stay as they were: the unlock after the right password, the security switch staying off, the server keeping no birthday after the age error, and the birthday kept once a real one is entered.